The modify dialog's parameter readers call GetParamsInShape unqualified. The parameter helpers now sit in a ParamUtils module, and the other callers have moved to qualified calls. The dialog should resolve the same helper, so it builds and reads shape parameters the same way they do.

In dlgModify there are two routines that read the dialog precision from objBaseAppOptions.General.DialogPrecision. Each then fills an ArrayList by calling GetParamsInShape(objShape, al, True) with no qualifier. The parameter helpers are being grouped under ParamUtils, and the other callers are switching to the ParamUtils form. In MelneToActions that includes calls that used to pass only two arguments; they now pass True as well. dlgSelectComponent already calls ParamUtils.GetParamInShape. Leaving dlgModify unqualified would probably fail to resolve, or it could pick up a different overload if an old module-level copy is still around. So I qualify both calls and keep the True argument as it is.

I choose qualification over an Imports line because the other callers take that route. It also keeps the call site clear about which helper is meant. I also need to check the whole project for any other bare GetParamsInShape calls. A test should confirm that both dialog routines still fill al with the same parameters they did before, and that they pick up a successful return.